In the email verification form, the "获取验证码" send button sits in a narrow table cell. Its label can be clipped or pushed off-centre by the button's inner padding. The full label, and the "已发送" state after sending, should show cleanly on every platform.

The send button is created with a click handler that disables it, swaps its text to "已发送" and focuses the code box on success. It is then docked to fill cell (1, 1) of the panel, and its MinimumSize is already cleared to zero. What still takes up room is the button's Padding, which probably defaults to a few pixels. Inside a fill-docked cell with a fixed width, that padding eats into the space for the Chinese label and can clip it. On runtimes with different text metrics, such as Mono, the effect is probably worse. A companion edit elsewhere switches a link's TextAlign only when Mono.Runtime is present. For this button I prefer zeroing Padding unconditionally, since it costs nothing on Windows and avoids runtime-specific branching.

I am leaving the column widths and font alone and only adding Padding = new Padding(0) after MinimumSize. A check should confirm that both "获取验证码" and "已发送" render unclipped at the current DPI scaling, and that the button still fills its cell.